The change window (frmqt_zl) will not close when its 关闭 button is clicked with the mouse under Mono, and it also fails when the button is pressed from the keyboard on Windows. Both ways of pressing the button should close the window once closing is allowed.

One handler, frmqt_zl_MouseClick, is wired to the form's and panels' MouseClick events and also to btnclose.Click. It declares its second parameter as MouseEventArgs. MouseClick delivers that type, but Click only guarantees EventArgs. Under Mono, a mouse click on the button delivers a plain EventArgs, and so does a keyboard press on Windows. VB's relaxed delegate conversion then has to narrow EventArgs to MouseEventArgs, which probably fails at runtime before the body runs, so the Allow_Close check never gets a chance.

I could split btnclose into its own Click handler, but the simpler fix is to widen the parameter to EventArgs. All the MouseClick sources still bind to it because MouseEventArgs derives from EventArgs. I still need to check whether the handler body reads any MouseEventArgs member of e, such as Button or Location. The retail test's CloseChange should close the window by clicking btnclose instead of pressing Enter. It should then assert that the window is no longer visible, which pins down that the button path works.